The console tests reach the configuration and diagnostic screens by calling the shell's view model directly, and they pick menu entries by hard-coded numbers. Tests should instead walk the printed menus the way a user would and pick items by their text. That way they keep working when the menu order changes or when entries are loaded asynchronously.

Right now the test driver can type input, read the page printed last via Page, and run work on the main thread through OnMain. The tests fall back on ShowViewModel for "Local parameters" and "Diagnostic", and they type fixed numbers such as "1", "3" and "4" for Settings and About. Those numbers break as soon as the app's feature set changes the menu layout. The direct navigation also skips the real tap path.

I want two helpers on the driver. Item takes the first page line that starts with "[" and contains the given text, and returns whatever sits between the bracket and the first "]". It throws if no such line exists, which is an acceptable test failure. Until polls Page every 100 ms until the text appears or 30 seconds pass, then calls Settle(0) and returns the page. It does not fail on timeout, so the assertions that follow have to check the content. With these, the configuration test can open Local parameters, wait for "=== Current configuration ===", and set the "Last state" picker to Off. It then checks that StateAfterPowerFailure reads back Off. The diagnostic test waits for "HasLightSensor".